When connecting, the client tries the pipe and COM transports at the same time but returns only one of them. The other connection, if it succeeds, whether before or after the timeout, stays open with nothing using it. Only the returned connection should remain open.

Connect starts pipeTask and comTask. Each writes its result into the shared ipc variable. After Task.WaitAny, with CONNECTION_TIMEOUT, Connect returns whatever ipc holds. Nothing ever touches the connection that loses the race. A transport that finishes later, after the wait, even overwrites ipc and is never disposed. So every call can leave a pipe or COM connection open. Waiting for both tasks to finish would fix it but would slow Connect down to the slower transport. Instead I copy ipc into a local, connected, at the moment the wait ends. Then I attach a continuation to each task that disposes its result when it is non-null and is not the connected instance.

The continuation uses OnlyOnRanToCompletion, so faulted or cancelled tasks never read t.Result. If both transports fail, connected is null and there is nothing to dispose. A task that finishes late gets disposed as soon as it completes. The doc comment needs to say that the other connection is disposed. A test should connect where both transports succeed, check that only the returned one stays open, and also cover a transport that succeeds after the timeout.